The beam code is cluttered with redundant casts and throwaway local variables, and this makes the position math harder to read. It should be tidied so it reads cleanly, while every computed position stays exactly the same. The same tidying applies across the other game classes.

In GetRealPosition and in the method that re-anchors the beam to its host, the half-width is written as (float)(box.Width / 2) or (float)(-box.Width / 2). The cast wraps the whole quotient, so the division already happens in Width's own type. The cast therefore does nothing to the value. The result is only used to scale a Vector2, and an implicit conversion gives the same number. GetRealPosition also stores its result in finalVector just to return it on the next line. I'll drop the casts along with their parentheses, keep the division as it is, and return the expression directly.

The concern is semantic drift. Moving the cast inside the division, or removing the parentheses, could change the value when Width is integral and odd. So I'm deliberately keeping the expression shape. The same sweep removes similar casts and temporaries in the draw origin, the arena rectangle, the base's alpha literals, the trigger check and the collision check. A test should pin both beam methods to the same output for a range of rotations and widths, including an odd width.